Some local variable names in the support code describe the wrong thing. A StringBuilder that collects a file's cleaned lines is called `response`, and similar mismatches exist elsewhere. I want names that match what each variable holds, so readers stop misreading the code. Behaviour must not change.

When the file at `filePath` exists, this block reads all its lines into a StringBuilder named `response`. Lines with a comment are cut at the first "//" and trimmed. Lines without one are kept as they are, and each gets `Environment.NewLine` appended. The result then goes into `optParam`. Nothing here is a response; it is the cleaned file content that becomes the payload. Calling it `response` suggests output sent back to the caller, and that is confusing next to the real response-building code. I'll rename it `content`. A full rewrite isn't justified, because the logic itself is fine.

The same cleanup covers the other support files. There, `responseSb` is a plain string, so it becomes `response`. `account` holds a cookie file path, so it becomes `cookieFile`. `thisFilePath` holds an Assembly, so it becomes `entryAssembly`. All of these are local renames only. Existing tests should pass unchanged. A check worth keeping is that `optParam` still receives identical text for a file mixing commented and uncommented lines.